The warrior script has accumulated redundant and confusing code. The random action pick assigns `randomAction` inside each branch of a ternary and then assigns the result again. Several `Instantiate` calls cast to `GameObject` even though the generic overload already returns a `GameObject`. One comment says "explanation" where it means immunity. None of this changes behaviour, but it makes the code harder to read and invites copy-paste errors. I want these spots cleaned up with behaviour left exactly as it is, and kept in line with the matching cleanup in the sibling scripts.

In the update path of `WarriorBase`, after `currentTimeForAttack` is advanced by `Time.deltaTime`, the code picks a random action with a conditional expression. Each branch itself assigns to `this.randomAction` (`this.randomAction = Random.Range(1,7)` or `this.randomAction = Random.Range(1,4)`), and the value of that assignment is then assigned to the same field again. The result is correct, because an assignment expression yields the assigned value. But it reads as if something subtle is happening, and the same shape shows up in `CinematicBase`. I want each branch to yield only the `Random.Range` call. The ranges must stay exactly as they are: with the upper bound exclusive, 1 to 6 includes the fake attacks and 1 to 3 gives only real attacks.

The second pattern is the casts around `Instantiate`. The sparks for the up, medium and down hits, the coin drops (gold, silver, bronze and copper), and the two thrown-weapon copies in `ThrowWeapon` and the function after it all write `(GameObject)Instantiate(...)`. The arguments are either `Resources.Load<GameObject>(...)` or the `weapon` field. I am assuming `weapon` is declared as a `GameObject`, which I should confirm. If it is, the generic `Instantiate<T>` overload is chosen and already returns `GameObject`, so the cast does nothing.

I am removing the casts rather than converting them to `as GameObject`. With the generic overload there is nothing to convert, and `as` would hide a type mismatch behind a null instead of a compile error. The `Game` script uses `as GameObject` in the enemy spawn and in the shared sparks setup, and that gets the same treatment so the codebase stays consistent.

There is one edge case. If `weapon` were typed as some other `Object`, dropping the cast would change which overload is chosen and the assignment would stop compiling. That would surface at build time rather than as a runtime difference, but I should check the field's declaration before relying on it.

The same caution applies to `GameManager.EnemiesArray` in `Game`. Its element type needs a look before dropping the `as` there. If the array holds `GameObject`s, the change is identical; if not, the compiler will say so.

Beyond the code, the comment before `this.immunity = false` says "reinitialize the explanation", which is clearly a slip for immunity. I will fix that word and leave the misspelling "recieving" alone to keep the edit focused. In `CinematicBase` there is also `0.35f / 1.0f` passed to `anim.SetFloat("Speed", ...)`. Dividing by 1.0f yields the same float value, so writing `0.35f` alone is equivalent.

Since all of this is meant to be behaviour-preserving, the check is mostly that the project compiles without new warnings. Beyond that, the random action should still fall in 1 to 6 or 1 to 3 depending on `includeFakeInRandom`. Spawned sparks, coins and thrown weapons should keep their names ("GoldCoin", "throwable", and so on), parents and local positions. A play-mode test that triggers a coin drop and counts the coin objects, plus one that forces `includeFakeInRandom` and samples the range of `randomAction`, would pin down that nothing moved.